Opening an organization that has a legal address but no postal address fails: the data model throws while loading it. Such organizations should open normally, show their legal address, and save without errors, because records imported or created without a postal address are common.

When the organization row loads, the data model compares ORG_LEGAL_ADDR and ORG_POST_ADDR with direct int casts. The code's own comment says that cast throws if either column is null. So an organization whose ORG_POST_ADDR is null can't be loaded at all. The existing branch for matching IDs already adds a blank post address row with ADDR_ID -1, which Commit later either drops or gives a real ID. A missing post address needs the same treatment, so I'll send a null ORG_POST_ADDR into that branch. I'll also replace the casts with Equals, so a null legal address no longer throws in the comparison. I'd rather reuse the blank-row path than add a separate null branch, because Commit already knows how to handle that row.

For the test, I'll insert an ADDRESS row, then an ORGANIZATION that references it only as ORG_LEGAL_ADDR. The test should load it through Organizations.GetOrganization, check that LegalAddress.ADDR_TOWN is read, and assert that Commit returns true. That confirms the blank post row doesn't break saving.